Clearing the challenge level Level3-7 when the saved puzzle-flag string ends exactly where that level's slot begins wipes the flags already earned on earlier levels. Clearing it should keep those flags and only append this level's ten characters.

In GameUI, the clear handling computes startIndex as ((level1Number - 1) * 6 + level2Number - 1) * puzzleTotalNum. It then replaces only the current level's 10 characters, but only when puzzleStr.Length > startIndex. For Level3-7 the slot starts where the earlier levels' flags end. With exactly 180 saved characters, the length equals startIndex, the strict comparison fails, and the code takes the other path, which probably rebuilds or discards the string. Either way the earlier progress is lost. A string whose length equals startIndex is a valid prefix, and the level's slot should simply be appended to it. So I relax the check to >=. The existing inner branch for a string longer than startIndex + 10 stays as it is. The Length > 1 guard still keeps an empty or one-character string out of this path.

The test in NguiTests should record Field(1, 6) after the earlier progress. It then loads Level3-7, starts the game through the HUD, shows the clear layer, and asserts that the field equals the previous value followed by ten zeros, with no engine errors.